The item-grid code compares `ItemData.state` against bare numbers (0, 1, 2) and passes bare indices (0–10) to `GetOptionText` and `optmems`. Nobody can tell which state or option list a number refers to, and mistakes are easy to make. Every such use should read by meaning, with no change in behaviour.

In this file, the select and deselect handlers skip rows whose state is 1, the template rows. The escrow block reads size and weight option text with indices 6 and 7, then looks up `optmems[8]` and `optmems[9]`. The same literals appear throughout the other grid, property-dialog, import and upload code. To know what any of them means you have to hold the mapping in your head, and that is the real problem.

I am naming these values in one place rather than adding constant fields per file. I use the `ItemData.StateType` (New, Template, Unsold) and `OptionType` enums with explicit casts, so that the existing `int state` field and the index-based `GetOptionText`/`optmems` signatures stay as they are and the behaviour is unchanged. Every enum member has to equal the literal it replaces: Template is 1, Size 6, Weight 7, sdSize 8, sdWeight 9. The other member values, including BlindBusiness, should probably be checked against their old indices. I also have to replace the remaining literals in the sibling files, which probably covers ones not yet reviewed. A test should confirm that template rows are still never checked and that the escrow size and weight still resolve to the same text.